In the pet bag list view, the slot grid under Buttons is not placed where the bag's slots should be. The test host reports the grid as "(away)" instead of on screen. A bag's 4 by 5 grid of slots, 122 apart, should sit centred on the screen so players can see and pick their pet items.

Today PetItemListView looks up the Buttons child only to reach its ItemButton template. It then wires the BoxCollider, the UIItemPanelButton and the icon and marks. It never sets where Buttons itself sits, so the grid keeps whatever local position it starts with. The host's view of the list shows Buttons as away, off the visible area. The slots are cloned from ItemButton and laid out relative to Buttons, so the whole grid follows its parent. The fix belongs on the parent, not on each slot.

The centring follows from the grid itself. With 4 columns and 5 rows, 122 apart, the first slot sits 1.5 steps left of centre and 2 steps above it. That gives the offset -183, 244, which I set as Buttons' localPosition. Moving the parent keeps the 122 spacing the layout code probably uses. I also update the summary so it says where Buttons sits and why.

The pet bag test should assert that Buttons no longer shows as "(away)". The existing assertion on the slot order stays as a check that contents are unchanged.